Two behaviours have no tests. The first is the carousel's Search command, whose shortcut is the 0 key: nothing checks that it opens the pop-up with its edit box. The second is the widget subscription flow: a subscribed widget such as "recipes" should still be subscribed after a later subscription sync, as happens on a second start, but nothing checks this. Either behaviour could break without any test failing. I want tests that pin both down, with the first one leaving the program's global state as it found it.

The existing tests stop short in both places. They check category strings and other search results, but nothing drives the Search command while the carousel is the active panel. The subscription test subscribes "recipes" and checks that it is subscribed and visible, then moves straight to the gallery's remove link. It never runs the sync job that a fresh start would queue, so a sync that drops subscriptions held locally would pass unnoticed.

For the carousel, the active panel lives in the private static field s_currentStateHandler on PanelController, and the commands are built by the private static initializeCommands on RallaLin. I plan to reach both by reflection. I will save the current handler, build the commands, and install CarouselPanel.getInstance() as the handler. Then I will assert three things: the shortcut of s_cmdGlobOneSearch is 48 (the '0' character), processCommandAction returns true, and the first element of the top Layout is a DropDownControl2. Because these are process-wide statics, a finally block must pop any component that was pushed and put the old handler back. Otherwise later tests run against a carousel state and an extra pop-up. Calling initializeCommands again is probably harmless, but I should check that it only reassigns the static commands.

For the sync, I will take a ticket from Ticket.getTicket(31) and clear LEGACY_PROCESS so that it goes through the manager path. I will set its manager to the yahoo instance, its job to JOBID_WIDGET_SUBSCRIPTION_SYNC, and pass Boolean.TRUE as its parameter, which presumably marks it as a startup sync. After queuing it on WorkerThread and waiting, the test should require YAHOO_MANAGER_OK and that "recipes" is still subscribed. I am placing this check before the remove step, so the removal assertions that follow still run against a subscribed widget.